Under Mono, pressing Alt together with an arrow key in a list does nothing. Alt+Right, Alt+Left and Alt+Up should move forward, back and to the parent, the same way the toolbar buttons and Backspace do, but the list never reacts. The navigation tests do not catch this, because they raise the keys on the form directly and never go through the real keyboard path. Alt+arrow navigation should work under Mono, and the tests should send these keys the way a user at the keyboard does.

The navigation test currently drives Alt+Right, Alt+Left and Alt+Up through ListKey with Keys.Alt combined with an arrow. That path hands the key to the list's handler on the form directly. Under Mono a real Alt+key chord goes to ProcessCmdKey and never reaches the list's KeyDown, so the test passes while real users get nothing. The fix belongs in the list form: override ProcessCmdKey, wrap keyData in a KeyEventArgs, and when the modifiers are exactly Alt, forward the event to listView_KeyDown. The override returns true if the handler marked the event handled, and otherwise falls back to base.ProcessCmdKey. Limiting this to a bare Alt keeps Ctrl and Shift combinations, and Alt with other modifiers, on their usual route. It also means Alt with a key the handler ignores still reaches menus and mnemonics.

For the test to mean anything, the keys have to come from the X server's keyboard, just as the existing Press helper already sends keysyms. I'm adding a small AltKey helper. On the UI thread it activates the form and focuses the list's listView, because an X key event goes to whatever control has focus. It then presses 0xffe9 (Alt) together with the arrow keysym: 0xff53 for Right, 0xff51 for Left and 0xff52 for Up. All three ListKey calls that used Keys.Alt get replaced with this helper. The Backspace case stays on ListKey because it never had the problem.

The test should pin down that the history recorded after each Alt+arrow matches what the toolbar-button and menu equivalents produce. If the focus step were skipped, the press could land elsewhere and the test would fail for the wrong reason. So the explicit focus is part of what makes the test valid.